Tapping the Reidentify button in the item info popup can throw, and the enhance scene never loads, if an "EnhanceTab" value is already pending from an earlier navigation. Pressing the button should always open the enhance scene on the ReIdentify tab, however often it is used.

Right now the button handler stores the selected slot in InventoryManager.invenSelectedItem, then calls Add("EnhanceTab", "ReIdentify") on PlayerManager's temporarySceneInitValues before SceneLoader.Load. If temporarySceneInitValues is a Dictionary, and the Add call with a key and a value suggests it probably is, Add throws when the key already exists. That happens if the enhance scene, or whatever consumes these values, does not remove the key, or if the user presses the button twice before the load takes over. The exception aborts the handler before SceneLoader.Load runs.

I'll assign through the indexer instead. It inserts the key or overwrites it, so the latest intent wins. Checking ContainsKey first, or clearing the key somewhere else, would need more code and would still be fragile. I still need to look at whether the consumer removes the key after reading it. A test should press the button with "EnhanceTab" already present and check that there is no exception and the value is "ReIdentify".